The switch in the Devart.Data.SQLite.Entity code that maps a PrimitiveTypeKind to its CLR type writes each case label and its return statement on one line. That breaks the house style, where a case label stands on its own line and its statements are indented beneath it. The style is being applied across the provider's sources. This is a formatting-only cleanup. Every kind must still map to the same CLR type as today, and an unknown kind must still yield null.

The method switches on kind and returns a CLR type for each PrimitiveTypeKind. Binary maps to byte[], Boolean to bool, and so on through Time to TimeSpan and DateTimeOffset to DateTimeOffset. The default case returns null. Every arm is a single case label followed by a return on the same line. That is compact, but it departs from the convention the rest of the provider follows. It also means any future arm needing more than one statement would either break the pattern or look out of place. Nothing here is a functional defect; the need is consistency.

I'll keep the switch and simply put each return on its own line, indented one level under its label. Switching to a dictionary lookup or a switch expression is tempting, but either would change the shape of the code rather than its layout. A dictionary would also need its own handling of the missing-key case to keep returning null. The goal is purely formatting, so the set of cases, their order and the null default all stay exactly as they are.

The same tidy-up is going on in the provider services class. There, System is imported and fully qualified names such as System.Func, System.DateTime and System.Version become Func, DateTime and Version. The DependencyResolution import also moves into alphabetical order among the System usings. Other sources probably need a similar pass, which I'll check. No behaviour should move, so the existing tests that cover type mapping should pass untouched. A test pinning every kind to its type and an unmapped kind to null would confirm that.